When a component setter rejects a value of the wrong type, it returns an error result whose code is the bare number 28011. This number is written out by hand in many places across the asset management components, sometimes as an int and sometimes as a long. Nothing ties it to the "Component_ErrorInvalidValue" message it goes with, so a typo or a future renumbering could quietly break callers that check for it. The invalid-value error should use one shared, named code everywhere. The number callers receive, the severity and the message must all stay the same.

In this file, the data-value setter checks each field in its own switch case. When the incoming value cannot be used as the expected type, the else branch builds a Result with the literal 28011 and ResultSeverity.Error. The message comes from base.LoadLocalString("Component_ErrorInvalidValue", name, expectedType, Convert.ToString(value)), where expectedType is "System.String", "System.Int32" or "System.DateTime" depending on the field. The same pattern appears over twenty times in this file alone. The other component files repeat it, some writing 28011L, some writing 28011, and some spelling out Welririx.Core.Result in full.

The problem is not a wrong result today. It is that the code's meaning lives only in a repeated magic number. The message key already names the condition, but the numeric code does not. A reader cannot tell what 28011 is without searching, and a search for the name finds nothing. Mixing int and long literals also shows that nobody treats the value as one shared definition.

I plan to pass ResultCode.Component_ErrorInvalidValue as the first constructor argument wherever 28011 appears with this message. The name matches the string-resource key, so the code and message read as a pair. One alternative is a private constant in each component class. That would still scatter the definition across many files and would not help callers who want to compare against the code. Another alternative is a helper that builds the whole Result. That would change call shapes more than needed, and the argument lists differ between files: some pass a string array, others pass separate arguments. Swapping just the code keeps the change mechanical and easy to review. The message key, its arguments and the severity stay exactly as they are.

The main risk is the value itself. ResultCode.Component_ErrorInvalidValue must equal 28011, because any caller or stored log that compares against the number has to keep matching. I also need to confirm that the Result constructor accepts the ResultCode member directly. That is true whether ResultCode is an enum with a matching overload or a set of long constants, but I still need to check which it is before assuming the int and long sites both compile to the same overload. Files that fully qualify Welririx.Core.Result should use Welririx.Core.ResultCode too, so they need no new using directive.

The other component setters with the same else branch change in the same way, so no 28011 literal is left for this message. Afterwards I should search the project for any remaining 28011, including places that compare a result's code against the literal. Those would be better switched to the named code as well. Any that I leave should probably at least be noted.

A test should call SetDataValue on a representative component with a value of the wrong type for a String, an Int32 and a DateTime field. It should then check three things: the returned code equals 28011 and equals the named code, the severity is Error, and the message is unchanged. A small test that pins ResultCode.Component_ErrorInvalidValue to 28011 would guard against accidental renumbering.